In the test page's seeding code, the new critter's parents are first copied into the locals `torielId` and `politiesId`, and those are used only once. The extra variables add noise. The setup should read directly from the fetched `toriel` and `polities` records while inserting the same data.

The seeding code fetches Toriel and Polities with `DatabaseService.GetCritter` because their ids exist only after they are inserted. It then copies `toriel.Id` and `polities.Id` into two locals. Those locals are used once each, to set `MotherId` and `FatherId` on the new critter passed to `AddCritter`. The indirection gains nothing. Reading `.Id` at the point of use says the same thing with less to follow.

Whether the locals exist or not, the fetched objects are dereferenced, so a null return from `GetCritter` behaves the same either way. That case still falls to the surrounding catch, and this cleanup doesn't add a null guard. I could also drop the `toriel` and `polities` variables and inline the `GetCritter` calls, but keeping the named fetches matches the comment about ids only being known after the first inserts. No other code depends on these locals. The existing check still applies: the seeded child should have Toriel as mother and Polities as father.